The Roman-era run test checks the era, the slot distance and the music, but it does not check that the portal gates work. Each of the four gates (entry start and end, exit start and end) should register the runner exactly once. Today a double trigger or a missed one goes unnoticed.

The test launches the game, unlocks the Roman bundle, plays into the era and asserts state. It never looks at the log, so how the gates fire is never checked. The game logs "Portal Collider : " lines when a gate sees a collider. I want to launch with "--debug" so those lines reach game.Log. Then, for each of Entry_Start, Entry_End, Exit_Start and Exit_End, I want to assert exactly one line that starts with that prefix, contains "Scientist" and names the gate's "_Portal" object. Asserting exactly one catches repeats as well as misses.

The catch is that the gates treat any collider whose name contains "Scientist" as the runner. In the host rig, the trigger box behind the player is named "BehindScientist", so it probably fires every gate a second time. Renaming it in the rig to "BehindPlayer" is the right fix. Loosening the test would hide a real double count, and filtering by layer would depend on guessing how the game matches. A comment at the rename explains why.